Several test projects each carry their own helper for running code on a dedicated loop thread and waiting for the result. The Servlink tests use one `Loop` with an `Invoke` method, and the ToolKit API tests keep a private `UiContext` copy. The two drift apart. I want a single shared helper that every test project uses, so that marshalling to the loop thread behaves the same everywhere.

Right now the Servlink tests call `Loop.Instance.Invoke(...)` to run parameter reads, subscriptions and descriptor lookups on the loop thread, and then `Loop.Wait` on a TaskCompletionSource. ToolKitApiTests defines its own nested `UiContext`, a SynchronizationContext backed by a BlockingCollection and a background thread. It has an `Invoke<T>` that posts the function, captures the result or exception, and waits through `ToolKitApiTests.Wait`. That is the same idea written twice. I'm moving `Loop` into a common `Obtanix.Tests` namespace and naming its method `Run`, so each test file needs that using directive and every `Invoke` call becomes `Run`.

In ToolKitApiTests, `_ui` becomes `new Loop()`, the nested class and the `System.Collections.Concurrent` import go away, and `_ui` is still passed to `OptionsStoreInitializer`. That means the shared `Loop` has to be a usable SynchronizationContext and not just a singleton. Exceptions thrown inside `Run` must still reach the caller, because `Assert.Single` runs inside it. The existing fingerprint and parameter tests are the checks that this still works.